Every report screen repeats the same loop that writes its data tables out as MZ1.xml, MZ2.xml and so on before loading the report. The copies have drifted in how they name unnamed tables. Reports should get these files the same way everywhere, from one shared place.

Each print routine builds an array or a DataSet of tables, then serialises each one with WriteXml and XmlWriteMode.WriteSchema into a StringWriter, and hands it to Config.write_File as "MZ" plus its position. The copies differ. Some name a blank table "Table" plus its position. The manufacturing print renames every table that way, named or not. The DataSet versions rely on the DataSet to name blank tables. The estimate print writes MZ5 by reusing the last writer, so MZ5 repeats MZ4. I am putting one params method next to write_File in Config. It names only blank tables, by position, because XML needs a name, and then writes MZ1, MZ2 and onward in argument order.

Every caller has to switch over. The estimate passes its lines table twice so MZ5 still matches MZ4. On the second pass the table keeps the name it got the first time. The manufacturing print no longer forces names on tables that already have one, so rep_manufacture.rpt needs a look. Dropping the DataSets also stops tables from being tied to a throwaway set. A test should pin down the file order and the naming of blank tables, and check that named tables keep their names.